Editing the online player name is awkward. Pressing Backspace in the name field counts as "cancel" and closes the online menu, so a typo can't be fixed. Focusing the field should select its existing text so typing replaces it. Backspace should delete inside the field, and Escape should back out of the edit without saving.

Today IsCancelPressed returns true whenever any of CANCEL_KEYS is pressed or the pad's east button is pressed. Backspace is probably one of those keys, because a Backspace typed into the player name field closes the menu, so a user can't fix a typo. The fix I prefer is to look at EventSystem.current's selected object. If it has a UnityEngine.UI.InputField that isFocused, only Escape counts as a cancel key. Otherwise the full key set still counts. The pad button always counts. I'd rather not remove Backspace from CANCEL_KEYS, because it should still mean "back" in menus with no text field. Focusing a field should also select its contents, so typing replaces the old value. That likely needs a look in the field-focus code.

The online-name test should then type, press Backspace, type a new name, and press Enter. It should assert that the name is trimmed to "AlbertoLongSurn" and saved to PlayerPrefs. A second edit ended with Escape must leave the name unchanged and close the menu. The port test in the other file no longer needs a Backspace, since clicking the field selects the bad port and typing "7500" replaces it.